The PDF drawers no longer build against the PdfSharp package we now use. That build does not accept System.Drawing types in many places: images, colours, sizes, points and graphics paths. Image drawing fails to compile, and with it the whole PDF export. Image components should render as before, at their original or resized dimensions.

At present the image drawer passes _imageInfo.Image, a System.Drawing image, straight to page.Graphics.DrawImage in both branches. One branch uses the scaled size from GetObjectSize when NewSize is set, and the other draws at pageLocation. The PdfSharp build we are moving to does not accept a GDI image there, so both calls break. The rest of the drawers break the same way for colours, sizes and paths: the XColor.FromArgb, XSize.FromSizeF and XGraphicsPath(points, types, fillMode) overloads that took System.Drawing types are gone.

I don't want conversion code inlined in every drawer. The other drawers are getting extension helpers in a shared ReportFramework.Engine.PDF.Utils namespace (ToXColor, ToXSize, ToXGraphicsPath), so I'll add a ToXImage conversion alongside them. Here that means importing that namespace and converting the image in both branches. A test should draw an image both with and without NewSize and confirm the output size and position do not change. I also need to check whether converting on every draw is costly or leaks streams.